The AI tool results returned by the main window use a discriminator field named "type" for the pipe connection state, the OPC state and the OPC pair batch result. Inside the pipe connection state, the equipment entries sit under "equipment". These names don't match the vocabulary the agent and tool consumers are meant to rely on. I want the discriminator to be reported as "status" and the per-item port listing to be reported as "shapes". Producers and every consumer must agree, so the agent still recognises a pipe connection state, whether it arrives at the top level or nested.

Today the anonymous result objects built in MainWindow label themselves with type = "pipe_connection_state", type = "opc_state" and type = "opc_pair_batch_result". The pipe state also exposes portResults under the key "equipment". On the agent side, PesComputerUseAgent finds a pipe state by reading Field(root, "type"), either on the root or on a nested "state", "pipe_state" or "final_state" object. The discriminator name is therefore a contract between the two files. Renaming it on one side only would make the agent silently stop recognising states and return null.

The fix is a straight rename rather than emitting both keys. Keeping "type" alongside "status" would leave two sources of truth, and the model reading these payloads could key off either. The values themselves stay the same, so only the property name moves. "equipment" becomes "shapes" because the entries are really shape/port records keyed by the shape ID data index, not only equipment. The rest of the payload is untouched: state_id, sheet_id, anchors, pipes and the long "next" guidance. I still need to check whether that guidance text, help topics or tool schemas mention "equipment" or "type" as field names, because those would now be misleading.

Other places also have to change. The agent's extractor has to compare Field(..., "status") both for the root and for the nested candidates. Anything else that reads these results needs a look too: probably other agent code, tests, or serialized fixtures that match on "type" or read "equipment". A test should pin down that a serialized pipe connection state carries "status" and "shapes" and no "type" or "equipment". It should also check that the extractor finds the state both at the top level and when wrapped under "final_state". The OPC results should report their status values unchanged.